On Mono 6 the macOS platform manager fails during construction. It reflects on a private `Directory.EnumerateKind` method, and that method does not exist in this runtime, so the lookup returns null and the signature check throws. Sync therefore cannot start on macOS with Mono 6. Directory enumeration filtered by entry kind needs to keep working there, with the same signature and the same results as before.

The constructor fetches `EnumerateKind` from `typeof(Directory)` with NonPublic | Static binding. It then validates the return type, which must be `IEnumerable<string>`, and requires exactly four parameters. On Mono 6 `GetMethod` returns null, so `GetParameters` throws a NullReferenceException before the check even runs. The other callers invoke the stored `MethodInfo` reflectively, probably with the arguments path, search pattern, `SearchOption` and `FileAttributes` kind. The least disruptive fix is to fall back to a private static method in `MacOSPlatformManager` with exactly that signature. The existing validation then still applies and the call sites stay unchanged. I could rewrite every caller to stop using reflection, but that touches more code, and I would still need the runtime's method wherever it exists.

The fallback wraps `Directory.EnumerateFileSystemEntries` and keeps an entry when its attributes share any flag with `kind`. I am assuming that is what the old method meant by kind. I still need to confirm how callers pass `kind`, for example Directory alone or Normal. Normal is not reliably set on files, so a Normal-only query could return nothing. `File.GetAttributes` can also throw if an entry vanishes mid-enumeration. A test should build a temp tree and check that Directory kind yields only the directories, recursively when searchOption is AllDirectories.